The Harmony postfix PatchCHECK declares two locals, Map and Weather, that it never uses, and the build warns about them. It should keep logging exactly the same RoundManager and level spawn values while dropping the dead code, so the diagnostic hook stays clean.

PatchCHECK is a Harmony postfix that takes the new SelectableLevel by ref. It casts newLevel.levelID to MapLevel into Map, reads newLevel.currentWeather into Weather, and then makes one UtilsMod.MLS.LogInfo call. That call never touches either variable. It interpolates RoundManager.Instance fields and newLevel fields directly. So the two locals are dead code, and they only produce unused-variable warnings.

I could write Map and Weather into the log message so they earn their place. But that changes the diagnostic output, and this task is only about cleanup, so I delete the two declarations. Neither the cast nor the property read has a side effect this method relies on. The log string and the postfix attribute stay as they are, and MapLevel may now be unused elsewhere in this file, which is worth a quick check. To test it, trigger the postfix and confirm the same line is logged as before.